The data grid's "Фильтр" button only works when a screen supplies its own filter command. Otherwise it does nothing. It should open the report's filter form over its parameters and reload the rows on OK. Saved filter settings should be kept per report, not shared across every report using the same parameter model, and applying one should fill the filter's parameters.

The parameter view model in this file inherits GetUnicName and SetSetting from its base. Its settings key is therefore probably the model type alone, so every report's filter shares one settings list. Choosing a saved setting, or getting the default at start, does not put its values into the parameters. I override GetUnicName to append the report ID. The report comes from SqlCollection.Report, or, when that gives none, from the FilterActivity that Activity holds. Without a report the key falls back to the base one, so old settings keep working there. SetSetting feeds setting.PersentationValue into ParameterCollection.ParseParametersString(…, true) and is guarded against a null collection.

Other parts change alongside. The grid gets a fallback command that opens a FilterActivity. That activity serves the handed-in filter element as its view and detaches the element from a previous ContentControl so it can be shown again. The data grid builder passes FilterForm and ParentActivity. Tests should pin two things: two reports get distinct keys, and applying a setting writes its "path=value" pairs into the parameters.